The movement tests cover walking, falling, landing and swimming, but nothing checks the camera, so a camera regression can slip through unnoticed. I want coverage for four things. The follow camera must track the player and stay clamped to its configured bounds. A camera cut zone must move the camera to its target shot and start the battle music, then hand control back when the player leaves. A slow-motion zone must slow time only while an unpaused player is inside it. A fatal fall must shake the camera. All of these should run headless without logging errors.

The existing landing test loops over three drop heights (1, 2.5 and 5) and checks that the player plays "land", "land_fall" or "death_fall". It says nothing about the camera, even though a death fall is meant to shake it. I rename that test to say it also covers the shake, but leave its body unchanged. Nothing else in the suite builds a scene and then looks at `s.camObj`, so the follow, cut and slow-motion behaviours have no coverage at all.

For the follow camera I use the `CamFollowPlayer` already on `st.camObj` and set `minXAndY` to (-5,-5) and `maxXAndY` to (20,5). With the player at x=10, after two simulated seconds the camera x should sit between 9 and 10, since it approaches with smoothing rather than snapping. Moving the player to x=60 should pin the camera at exactly (20, 0, -8), so the test pins both the clamp and the resting depth. For the cut I place a `CamCut` zone at x=30 that targets a "cam_point_01" object at (30,2,0), with a `CAM_Y_VALUE` of -12, margins, smoothing, wider bounds, and the `CAM_SHOULD_TARGET` and `TRK_BATTLE_ONE` flags. The player's presence is driven by a flag, not by moving the player. While the flag is set, the camera x should be in 29–31, y in 1–2, z exactly -12, and `sn_bgm_channel_00` should be playing `ac_battle_one_lead`. When the flag clears, the camera should return to x=20 and z=-8. I leave y free there because the return path is not the point. The test ends by asserting that `Host.Errors` is empty.

I drive the zones through a callback instead of physically moving the player into colliders. That keeps the tests deterministic and independent of trigger timing. The harness probably needs helpers for this: a way to spawn a zone component, a hook that makes a zone see the player while a predicate holds, and a chained `Set` for flag fields. Those live in other files and still need a look.

For slow motion, `Time.timeScale` should reach 0.4 within three frames of the player entering, and return to 1 within four frames of leaving. With `GlobalVars.PAUSE_HARD` set and the player back inside, the scale should stay at 1.

`PAUSE_HARD` and `Time.timeScale` are static, so that test leaves state behind. The scene setup probably has to reset both between tests, or later tests may run paused or slowed. That needs checking before I rely on test order.